Two problems with files moving in and out of a BIG archive need fixing. When several items are dropped onto the window, the first item's extension decides whether every item counts as a folder or a file. A folder with a dot in its name, or a mix of folders and files, is therefore read wrongly. Also, an entry whose name contains ".." is extracted outside the folder the user picked. Each dropped item should be handled by what it really is on disk, and every extracted file should land inside the chosen folder.

Today the drop handler builds a DirectoryInfo from the first dropped path and checks whether its Extension is empty. If it is, every item is walked as a directory. If not, every item is added as a single file. So dropping "x.dir" counts as a file, and a folder dropped along with a loose file breaks one way or the other. I plan to loop over every item and ask DirectoryInfo.Exists for each. Existing directories get their files gathered recursively, and anything else becomes a BIG_Entry. Guessing from the name with some other rule would fail the same way, while asking the disk works whatever the name looks like. On extraction, the entry name is joined straight onto the selected path, so a name like "..\up.bin" climbs out of it. I will split each name on both slash kinds and drop the ".." parts before building the output path. In single-file extraction the lookup in BIG4.getEntry must still use the real entry name, because the cleaned string would not match.

For the drop test I will give the folders dots in their names ("in.d", "x.dir") and drop the directory plus a loose file in one call. The new archive goes inside "in.d" with no extension, probably so that name-based guessing has no easy pattern to rely on. The expected entry names become "b.txt" and "x.dir\a.txt". The replace-on-same-path and Cancel behaviour should stay as it is.

For extraction I will extend the extract-all test. It renames "data\b.bin" to "..\up.bin" through mnutxtRename and extracts again. The bytes should then appear at "out\up.bin", directly inside the chosen folder and not one level above it.